The text-edit kind names are inconsistent between the text host and the commands that call it. The default EditText56 checks for a multi-line kind under a name callers don't use. MText requests from dimension editing should reach the column-aware MText editor, with one consistent set of kind names.

Right now the default EditText56 on ICadTextHost sends a request to EditMTextObject, which handles columns and width, only when request.Kind equals CadTextEditKind56.MultiLine. Every other kind goes to plain EditMText and gets request.Columns back unchanged. The dimension command builds its request with CadTextEditKind56.Mtext, and the multileader command uses CadTextEditKind56.MLeader. The spelling has drifted apart. The enum members are probably being settled as MText and Leader, so this comparison has to use CadTextEditKind56.MText. Otherwise it names a member that no longer exists, or it sends MText requests to the single-string path.

I'm keeping the dispatch logic as it is and only correcting the kind it tests. Both callers need the same rename: the dimension command uses MText and the multileader command uses Leader. The enum definition itself still needs a look to confirm those member names. A test should check that a host overriding only EditMTextObject gets called for an MText request, including the column and width values. A Leader request should still go through EditMText and get the request's own Columns back. A null result from EditMText should give null.